Item icons for purple, yellow and red items (qualities 3 to 5) throw a null reference when the icon object has no UIUVEffectItem. That means every prefab showing such items must carry the effect component, or the dialog breaks while it fills its slots. The icons should always show their quality frame. The animated effect should appear only where the component is actually present. This applies here and in the other item views that use the same pattern.

For qualities 3, 4 and 5, this dialog sets the frame sprite on ItemGO and then calls component2.SetConfig with the matching texture: zsfix for purple, csfix for yellow, hsfix for red. The red case also uses a larger scale. The existing comment admits that component2 is used without a null check. So an ItemGO without a UIUVEffectItem throws at that call, and setup of the rest of the item stops. The sprite assignment comes first, so the frame is already set. What gets lost is everything after the switch, such as the QualityColor lookup.

I'll wrap each SetConfig call in a null check on component2 and keep the textures and scales as they are. The comment about the missing check no longer applies, so it goes. The other option would be to require the component, either with GetComponent plus AddComponent or by fixing every prefab. That adds the effect to slots that may deliberately lack it, so guarding the call is the smaller and more honest fix.

The same unguarded pattern exists in the reward dialog, the shop, the smelt view and another dialog, so those get the same guard. Any remaining copies elsewhere probably need a look too. A test should build an item view for each quality from 0 to 5, once with and once without a UIUVEffectItem. It should assert no exception in every case, the correct frame sprite, and that SetConfig runs only when the component is present.